Dismissing damaged ships is tested on its own in the leftover-jobs tests. It sits apart from the city and dock flow where the hospital's damaged list is built up and repaired. Move that check into the city jobs test. It should dismiss one damaged ship right after the barracks step and confirm the damaged list shrinks by one, before the dock's instant repair runs.

LeftoverJobsTests holds a standalone fact that logs in and takes WoundTroopInfo[0]. It sends C2SWoundDestroy for one ship, pumps until S2CWoundEvt fires, and checks that GetCountByShipId drops by one. That belongs with the city jobs sequence, where the damaged list is already in play. So I'll remove the fact there and narrow that class's summary so it no longer claims damaged ships. In the city test I'll reuse the existing count, listed flag and S2CWoundEvt handler, and keep the subscribe/unsubscribe in try/finally so the handler doesn't leak into the dock step.

One edge case is that index 0 may already be at zero after the earlier steps. So I'll use Find(t => t.count > 0) to pick a ship that still has damaged units. Dismissing one before DockUI changes what the repair-all confirmation sees. That is probably fine, since the dock assertions are computed from current stock, but it needs a look. The check should pin that exactly one unit leaves the list for that ship id.